The test scene builder that creates the Hammer and its build pieces refers to the piece table through the long chain hammer.m_itemData.m_shared.m_buildPieces in three places. This makes the setup code noisy and hard to read. The setup should be tidied so the piece table is named once. The scene it produces must not change.

Right now the scene builder creates the Hammer ItemDrop, then gives m_itemData.m_shared.m_buildPieces a new PieceTable. It then walks that same chain again in two places: once for every piece it adds inside the loop, and once when it fills scene.m_prefabs from db.m_items joined with the table's pieces. The hammer variable serves no purpose except as the start of that chain. I'll capture the table in one local, assigned straight from the chained assignment on Item(db, "Hammer"), and use table.m_pieces in both places.

This is purely a readability refactor. Item still registers the Hammer in db, so it should still reach db.m_items and the prefab list. The table object is the same one stored on the item, so pieces added through the local are still visible through the item. An existing test that builds this scene and checks the hammer's build pieces and the registered prefabs should keep passing unchanged, which shows nothing shifted.